In the login handler, the local function that fills in the login request before sending is called `check`. It doesn't validate anything; it only populates request fields, so the name misleads readers. The handlers should share a clear, consistent name for the request-building callback given to `NetMgr.Instance.SendTo`, as in other handlers such as the in-love one.

Today the branch that sets `isLogin = true` declares a local function `check(login.request req)`. It assigns `req.account_type` from `Boot.Config.GameConfig.ChanalName`, fills in more fields, and logs values such as `req.account_type` and `deviceInfo.ChannelId`. It is then passed to `NetMgr.Instance.SendTo<login.request, login>` together with `S2C_RetLogin`. The name suggests validation, but the body only builds the outgoing request. The response side already follows an `S2C_` convention, so naming the request builder `C2S_ReqData` pairs the two directions clearly. The in-love handler is getting the same rename, so I'll match it rather than invent a per-handler name.

This is purely a rename of a local function. I only need to rename the declaration and the single call site inside this method. There should be no behavioural change and nothing outside the method can reference it. The request fields, the logging and the `GameConst.IsFristLogin` follow-up stay the same. A compile check is enough, since a login round-trip should behave identically.